Progress such as upgrades, unlocks and money is written to disk only when something saves explicitly or when the game quits. On mobile the OS often kills a backgrounded app without a clean quit, so that progress is lost. The player's data should be saved whenever the app goes to the background.

Today this test calls playerFacade.Save() directly, then checks that model.Dirty is false and that a change made after the save is not reloaded. That only shows the facade can save when asked. It does not show that the game saves at the moment that matters on mobile, when the app is paused. The facade should save on its own when the application is paused, so the test should trigger the save through EngineHost.SetApplicationPaused(true) rather than calling Save directly. Keeping the rest of the test unchanged (Dirty false afterwards, the later Gain(5) absent after reload) pins down the new behaviour.

The facade's pause handling still needs a look. It should save only on pause, not on resume, and the doc comment needs to say that the save comes from pausing. The storage tests get a matching case: a Manage upgrade is saved on pause, and another is saved through GameDatabaseSaver when the app quits.